Parsing a chart series formula cuts grouped parts short. When the X values or values are a multiple-range group in parentheses or an array literal in braces, the extracted part loses its closing ")" or "}". The full group, including the closing delimiter, should be extracted so those series read correctly.

The parser looks at the first character of the remaining formula. For "(" it sets j to formula.IndexOf(")") and marks the type as dptSeriesDataMultipleRange. For "{" it sets j to formula.IndexOf("}") and marks it as dptSeriesDataArray. In both cases j is then used as the end index for a Substring. Because IndexOf returns the position of the delimiter itself, the substring stops just before it. The grouped part comes out as "(A1,B1" or "{1,2,3" with no closing character. The same mistake appears in the X values switch and in the values switch.

The fix is to add one to the index in all four grouped cases, so the delimiter is included. I am leaving the default comma case alone, because there the comma really is the separator and should be excluded. I also need to look at the code after each switch, which probably uses j to skip past the separator. With j now past the closing bracket, that step should land on the following comma and not one character early.

A test should feed formulas with a parenthesized range group and with a brace array, in both the X values and values positions, and check the exact extracted strings. It should also check that the part after each group still parses correctly.